Two input glitches. Selecting a shape whose colours match no palette swatch can leave the previous shape's swatch highlighted and the colour panels blank instead of showing its colours. Numeric boxes also refuse a minus sign in an empty box yet accept one mid-number.

When an item is selected, the loops over pnlInsideColorList and pnlLineColorList only assign SelectedColor when a palette entry equals the item's colour. If nothing matches, SelectedColor keeps whatever the previous selection left. The panels then show Transparent instead of item.InsideColor or item.ForeColor, and a stale swatch stays selected. I will reset each list's SelectedColor to -1 before its loop. That keeps the "last match wins" behaviour and makes no-match show the item's own colour. A test should click a shape whose line and fill colours are in no palette, then check that both lists report -1 and both panels show the shape's colours.

In the KeyPress handler, '-' is blocked when the text is empty. So a negative number can't be started, yet a minus can land after digits. I will test the caret instead: allow '-' only when SelectionStart is 0. The existing rules stay: no second '-', and never in txtLineWeight.